In the numeric config control, typing "0.005" where comma is the decimal separator is read as 5 instead of 0.005. Also, while typing a value that briefly falls below the minimum, the text box is overwritten mid-typing. Input should parse as intended and not fight the user.

The text handler first calls double.TryParse(tbValue.Text, out newValue). That overload uses the current culture with thousands separators allowed. So in a culture like German, where "." is the group separator, "0.005" parses to 5 on the first try. The invariant-culture retry, which the comment says exists for exactly this input, never runs. I'll pass NumberStyles.Float and CultureInfo.CurrentCulture explicitly. Float has no AllowThousands, so the dotted input fails the first parse and falls through to the invariant parse. The cost is that grouped input such as "1.000" in that culture no longer parses on the first try. I accept that for a setting like this.

For the minimum clamp, the code writes Minimum back into tbValue.Text straight away. When the user has typed only "0" on the way to "0.5", that rewrite breaks their edit. If tbValue is focused, I'll set doubleTrackBar1.ValueDouble to the clamped value and return, leaving the text alone. That early return skips everything after the clamp in this handler, so I still need to check what follows and whether the text is corrected when focus leaves. Tests should cover "0.005" under a comma-decimal culture and below-minimum typing with and without focus.